Reopening the dynamic filter on a screen that already has its filter panel closes the filter form the user is working in, leaving an empty panel. New panels are also placed at the linked control's horizontal offset instead of its vertical one.

Today the opening routine closes any existing formFiltroDinamico before it checks existeFiltro. When existeFiltro is true, it probably means the painelFiltroDinamico panel is already on the screen. In that case no replacement form is built, so the kept panel is left holding a closed form, along with any rows the user has set up. The fix is to close the old form only inside the !existeFiltro branch, where a new one actually replaces it. I could instead recreate the form every time, but that would throw away the user's rows for nothing. When formFiltroDinamico is null, the guard simply skips the close.

Separately, a new panel's Location takes controlVinculado.Location.X as its Y coordinate. It should use Location.Y so the panel sits level with the linked control. With no linked control, the zero-sized placeholder still works as before. A test should open the filter on a form with a grid, reach the form inside painelFiltroDinamico, fill in rows, run a search, and check the condition string passed to the callback.